On the stocktake order page, several confirmation prompts do not reliably offer the Yes/No choice that the following code depends on. These are the prompts for batch-marking uncounted items, saving with uncounted items, approving, the frozen-period transaction check, rejecting, cancelling, and emergency unfreeze. One prompt even tells the user to press 【是】 or 【否】. Every one of these actions proceeds only on a "Yes" answer, so the dialogs need to show explicit Yes and No buttons. A user must be able to confirm an action, and declining must abort it.

Every confirmation on this page follows the same pattern. It calls ConfirmSvc.Show with a message and a title, then returns early unless the result equals ConfirmResult.Yes. That covers the batch "set actual to book quantity" action, the save warning about uncounted items, approval, the follow-up prompt about non-stocktake stock movements during the freeze period, rejection, cancellation, and emergency unfreeze. None of these calls says which buttons to show, so each relies on whatever default ConfirmSvc.Show uses.

That reliance is the likely cause of the problem. The default button set probably isn't Yes/No; it may be OK/Cancel or OK alone. If so, the dialog returns a value that never equals ConfirmResult.Yes, and the guarded action silently never runs. Or the dialog shows buttons that don't match the wording. The frozen-period message says "【是】继续审核，【否】取消审核", which only makes sense with Yes and No buttons. I should still check what the default actually is in the confirm service. Either way, the callers need to state their intent explicitly.

I'll pass ConfirmButtons.YesNo as a third argument at each of these call sites. I'm not going to change the default inside the confirm service. Other pages may depend on the current default, and changing it would quietly alter their dialogs and return values. Keeping the fix local makes each call site self-describing. It also matches the check that follows each call, which compares against ConfirmResult.Yes. The early-return logic, the messages and the titles all stay the same. Only the button set changes.

There are a few edge cases. The approval flow has two prompts in sequence: the initial confirmation, and then the suspect-transactions confirmation, which shows the "已取消审核" info message when the answer isn't Yes. Both need Yes/No so that answering No at the second prompt still reaches the cancel branch. Closing a dialog without choosing should still count as "not Yes" and abort, and the existing `!= ConfirmResult.Yes` checks already handle that. The batch-mark prompt is guarded by an earlier "没有未盘商品" return, so it only appears when there is pending work. I should look through the rest of the page for any other ConfirmSvc.Show call I've missed. Since the change is scoped to one file, no other files need edits, provided the YesNo option already exists on the enum.

For testing, I want to confirm a few things on each of these actions. The dialog shows Yes and No buttons. Choosing Yes carries out the action: it marks items, saves, approves, rejects, cancels or unfreezes. Choosing No, or dismissing the dialog, leaves the order and the inventory untouched. For approval with frozen-period suspects, answering No at the second prompt must show the cancellation message and must not adjust stock.